When a group of locked objects is dragged along the timeline, finding its leftmost and rightmost members sorts the whole group on every move update just to take one element. This is wasteful in a hot path. The clamping should stay the same while doing less work per move.

During a locked move, when lockedMovingGroup has more than one member, the code finds the member with the smallest obj.Position by ordering the group ascending and taking the first. It finds the member with the largest obj.Position by ordering descending and taking the first. Those members clamp lockedMoviePosition so the leftmost member cannot pass zero and the rightmost member's end cannot pass TimelineDuration. Each ordering sorts the full group, O(n log n), and it happens on every pointer move.

I'll use MinBy and MaxBy instead. They give the same element in a single linear pass and state the intent directly. This relies on the project targeting a runtime where System.Linq has MinBy and MaxBy, which still needs checking. Ties on Position pick the same member the ordering did, since both keep the first in source order, and both clamps read only that member's Position, and the right clamp also reads its Duration. For the right edge a different tied member would have changed the result. The group is non-empty because of the Length > 1 guard, so nothing returns null. A test should drag a group both ways and check that the clamped positions match the old behaviour at both timeline bounds.